The sales area's delivery-info lookup returns an item's shipment records (tracking number, courier) for any id posted to it, even without logging in. Only the supplier who shipped that item should see its delivery records. Everyone else should get nothing back.

Right now `GetDeliveryInfo` carries only `[HttpPost]`. It passes the posted `Id` straight to `_purchaseOrderService.GetDeliveryInfos(Id)`, so nothing ties the records to the caller. I'll add `[NeedLogin]` and check that the item belongs to `UserName` before reading deliveries. The service already has `GetWaitDeliveryItem`, which calls `GetItems(userName, "", true, itemId, new PagerSetting(1, 1))` and takes `FirstOrDefault`. Reusing it would be wrong, because delivery records belong to items that have already shipped, and the wait-delivery filter would probably exclude them. So I'll add a sibling `GetAlreadyDeliveryItem` to the interface and the service. It makes the same call with the flag set to false and returns null when the user has no such item.

When the check fails, I return an empty list through the same `CommonJsonResult(0, "", ...)` call rather than an error, so the response shape stays the same. The existing test already logs in, posts id 169001 and finds "T16ZT001" and the courier. I'll add a case that posts the same id from a fresh, anonymous `Site` and asserts that "T16ZT001" is absent from the body.